Starting a fresh game after playing one leaves stale state behind. The gem counter is not shown until something refreshes it. The revival gem offer keeps the escalated price from the earlier game rather than starting again at 50, because the count of revivals used is never reset. Each new game should start clean, showing the current gems at once and offering the first revival for 50 gems. The sharing tests should also stop depending on the exact game name and hashtag in the share text.

As I read it, RevivalsUsedInThisGame is only ever incremented. The existing test ends with it at 2 after two paid revivals. Nothing puts it back to zero when the Game scene loads again, so the next SetupRevivalPopup prices the offer as if it were a third revival. The gems label is probably written only when gems change, so a freshly loaded scene shows nothing until then. Main's Start is a natural place for the reset, since it runs exactly once per new game scene. It can zero the revival count and call GUIManager's WriteBoostersGemsToGUI. A reset somewhere in the revival popup would be the wrong spot, because the popup can open more than once per game. I still need to check that nothing sets the counter before Main.Start runs.

For the test, I extend the existing revival test. After its two paid revivals, it reloads "Game", runs the loop briefly, and asserts that txtGems reads "30" and that the revival price reads "50" again. The share assertions become patterns with \w+ for the game name and hashtag, so the test no longer fixes the wording.